Parts of the shared helper code are harder to read than they need to be, and that slows down anyone reviewing or changing it. Reading a list's fields goes through a needless cast. The event-log writer keeps a null check on a delegate that is always null, so the check means nothing. The web.config modification query uses the unclear range variable name `ahe`. I want these spots tidied so they read plainly, with exactly the same behaviour as now: the same fields returned, logging that never throws, and the same web.config entries.

In the field getter, `spList.Fields` is cast to `IEnumerable` before calling `Cast<SPField>()`. `Cast` is already an extension on the non-generic `IEnumerable`, and the field collection is enumerable, so the cast adds noise and nothing else. I'll call `Cast<SPField>()` on `Fields` directly. The edge cases stay the same. A null list still throws inside the try, the catch logs it, and the method returns an empty array, as the comment there describes.

In the event-log writer, `codeToRunElevated` is declared as null just before the try. Then `if (codeToRunElevated == null)` tests it, and the existing comment admits this is always true. That is dead logic: it looks like caching but caches nothing. I won't turn it into a real cached field. That would change the lifetime of a closure that captures `eventText` and `eventType` per call, which would be wrong. Instead I'll declare and assign the delegate in one statement inside the try, keeping the inner try/catch around the `EventLog` write. Moving the declaration into the try narrows its scope, so I still need to check that nothing after the try block refers to it. The outer catch still swallows failures such as a missing source, so logging never throws.

In the web.config query, I'll rename the `let` variable `ahe` to `attributes`. It holds the attribute name/value/is-used-for-name groups from `funcGetAttributesNameAndValueAndIsUsedForName`, so the new name says what it is. The anonymous type member and its use in building `Value` both get the new name. The `unique` filter on `mVal3` and the `Name` construction are left alone. Other files get similar cleanup of temporary names and redundant projections, but this file needs only these three edits. Since none of them should change behaviour, tests should pin down that the fields returned for a list are the same, that a null list gives an empty array, that logging with an unregistered source does not throw, and that the generated `<tag … />` values are identical.